The component-removal steps that run cleanup commands against the mounted image do not wait for each command before launching the next. The System32, SysWOW64 and FileMaps deletions for AppReadiness overlap each other. So do the winsxs directory, manifest and SideBySide Winners registry passes for each component. Only the last pass of each group is awaited. Overlapping cmd/SetACL/DEL/RD runs on the same image can race, leave files behind, or report misleading completion. Each pass should finish before the next begins, so the removals run in order and are complete when the step moves on.

The code reuses one Process object, Remove_Process. It rebuilds StartInfo.Arguments for each pass and calls Start() again. In the AppReadiness block, the System32 pass starts, then the SysWOW64 pass starts, then the FileMaps pass starts. Only that last one is followed by WaitForExit. The existing comment says this outright: the next Start rebinds Remove_Process to a new process without waiting, so the three passes run at the same time. The per-component winsxs blocks follow the same pattern. The directory pass (DIR piped to findstr, then SetACL and RD) and the Manifests pass (WHERE, then SetACL and DEL) are started without waiting. Only the Winners registry pass (REG QUERY, SetACL and REG DELETE) gets a WaitForExit before the next component's short name is assigned.

The cause is that Start on a Process that has already been started hands back control at once and attaches the object to the new process. It does not wait for the earlier child. The earlier cmd instances keep running with no handle tracking them. When the following WaitForExit returns, it says nothing about whether those earlier passes are done. Several cmd shells then launch SetACL and delete files and keys in the same mounted image at the same time. Later steps may also assume the image is fully cleaned when it is not.

The fix is to add WaitForExit right after every Start that currently lacks one. That covers the System32 and SysWOW64 passes in the AppReadiness block, and the directory and Manifests passes in each winsxs component block I touch, including the windows-a..ice.instrumentation block and the one after it. I considered giving each pass its own Process object and waiting on all of them at the end. That would keep the parallelism, but it would not fix the overlap between passes working in related locations. It would also add objects for no clear gain. The existing code already waits after the registry pass, so waiting after every pass matches that style and keeps the single reused Process. Order matters too: the directory and manifest deletions should finish before the Winners keys that reference them are removed.

The two comments that describe the concurrent behaviour no longer hold and need rewriting. The AppReadiness comment should say that each Start is followed by WaitForExit, so the System32, SysWOW64 and FileMaps passes run one after another. The winsxs comment should say that the directory, manifest and registry passes are each awaited.

On edge cases, every pass is a cmd /C FOR loop that ends when its last command ends. If WHERE or DIR finds nothing, the shell exits promptly, so the added waits should not hang on an empty result. The total run time will grow, since the passes no longer overlap. That is expected. I still need to check the rest of the method, and any similar removal routines elsewhere in the file, for other Start calls that are not followed by a wait, because the same pattern probably shows up there.

A test should check the effect of the ordering. After each block returns, no child process started by that block should still be running. The matching files under System32, SysWOW64, FileMaps and the winsxs Manifests folder should be gone. The Winners keys for each component should be gone before the next component's passes begin. A practical check is to count live cmd or SetACL children right after each WaitForExit and confirm the count is zero.